The escape sequence \t in character and string constants comes out as value 11, which is vertical tab. It should produce 9, horizontal tab, so that compiled programs print and compare tab characters correctly, like \r and \n already do.

Two places in the n_ConstString code turn the \t escape into a numeric value. The character-constant path strips the quotes and maps "\\r", "\\n" and "\\\\" to the matching C# characters, but for "\\t" it returns the literal 11. The string path walks the escaped characters and appends decimal codes. There, 'r' gives "13," and 'n' gives "10,", but 't' gives "11,". 11 is vertical tab, not horizontal tab, so both paths have the same wrong constant. They probably need to stay in agreement, because a '\t' char constant and a "\t" inside a string should compare equal.

I'll make the char path return '\t', which keeps the same style as its neighbours. In the string switch I'll emit "9,". Nothing else in the escape tables seems to need changing. 'z' → 26 and '0' → 0 are deliberate choices and I'll leave them alone. A test should check that both '\t' and "a\tb" produce 9, and that \r and \n still produce 13 and 10.